The Immobilisation SPA address provider no longer builds against the shared HTTP configuration library. That library now exposes a non-generic base class and renames some environment values. The provider must compile again and keep returning the same base URLs for every environment: production, pre-production, the QA/test environment, development, and the local debug server on port 4201.

FournisseurAdresseSPAImmobilisationWeb derives from the generic FournisseurConfigHttpBase<ConfigurationHttp>. It overrides Configurations with a dictionary keyed by EnvironnementSystemInformation, using the members Prod, Preprod, Qa, Dev and Home. The shared base now appears to be non-generic. The enum names are now PreProd, Test and Debug, while Prod and Dev keep their names. So the fix is to switch to the non-generic base and rename the three keys. The URLs stay the same: the preprod URL goes under PreProd, the QA URL under Test, and localhost:4201 under Debug. Mapping Qa to Test and Home to Debug is an inference from the URLs, which I want to confirm against the enum definition. The override still returns Dictionary<EnvironnementSystemInformation, ConfigurationHttp>, so the non-generic base probably fixes its value type to ConfigurationHttp. I need to check that the override signature still matches.

I'm not adding fallback aliases or a compatibility shim. The enum is owned elsewhere, and duplicate keys would only hide mismatches. Other providers that implement IFournisseurConfigHttpComptaWeb probably need the same edit. A neighbouring file also drops an unused FixedAssets import as part of the same cleanup. A test should resolve each environment value and assert the exact base URL, including that Debug yields the localhost address and Test yields the QA host.